The word-journey categories and the spell mode cannot be played through. Their words never come up: word selection only handles A-Z levels, and these rounds never end after their ten words. Spell words should stay hidden so the player has to go by the spoken word. A new game also inherits the previous game's score and keyboard layout. Restart leaves the A-Z and word-journey modes flagged as running. A typing round can lose its ten-word power-up because of an A-Z level's stars. Scores are sent to placeholder leaderboard IDs. All of this should work correctly.

Word flow in GameManager has two spots that branch on mode. The per-frame update checks isAlphaGameStarted, and the next-word routine checks uiManager.alphaGameManager.activeSelf. Both then read alphaManager.wordArray. Word-journey (wjgameManager) and spell (spellGame) have their own start flags, isWJGameStarted and isVoiceGameStarted, but nothing in these branches reacts to them. So those modes never jumble, show or time a word. The game-over check only knows two limits: more than 149 for typing and more than 99 for mirror. A ten-word category therefore never finishes.

I could copy the alpha branch once for word-journey and once for spell. But the timer logic is identical in every case: 10 or 15 seconds by word length, adjusted by keyboard layout. The only difference is which array gets indexed. So I'll add one small helper, f_levelWordArray, that picks the array based on which manager object is active. It returns alphaManager.wordArray, wjManager.wordArray, or spellWordArray as the fallback. Both branches then widen their conditions and call it. The game-over condition gets a third clause: wordIndex > 9 for word-journey or voice, which matches the existing "one past the word on screen" comment. The flag reset after game over also has to clear isWJGameStarted and isVoiceGameStarted. Otherwise a later A-Z game would still match the widened game-over check with stale flags.

In spell mode the word is meant to be heard, not read. When spellGame is active, the next-word routine should leave t_wordText inactive. As I understand it, TextToSpeech speaks the word and starts the voice game, so the label just needs to stay hidden there. The text can still be set, because judging the typed input compares against it.

The same pass turns up some neighbouring problems. The start routine never resets gameScore or randomKeyboardIndex. A second game then counts on from the old score, and its first word may be timed for an ABC or ZYX layout while the keys show QWERTY. Zeroing both alongside getNextWord fixes that. f_restartGame clears the reverse, typing and voice flags, but it misses isWJGameStarted and isAlphaGameStarted, so I'll add both.

The power-up test at each ten words skips the reward when the current alphabetStars entry is 1 at word 10, or 2 at word 20. That exclusion makes sense only inside an A-Z level, where reaching a star replaces the power-up. In typing mode it fires at word 10 whenever alphabetStars for whatever alphaManager.alphabetIndex holds happens to be 1. Guarding the exclusion with !isAlphaGameStarted gives every other mode its power-up unconditionally. The leaderboard calls for infinite, mirror and A-Z still pass literal placeholder strings. I'll switch them to the GPGSIds constants, which are probably the generated ones the project already has. That needs a check that leaderboard_infinite_words, leaderboard_mirror_words and leaderboard_a__z_words exist under those names.

Tests should play each mode through the scene's buttons. A word-journey category should show a word from its category array, end after ten solved words with the level-mastered text, and leave isWJGameStarted false. An A-Z game started from Home afterwards should then draw from the A-Z array. In spell mode, the word should be spoken while the label stays hidden, and typing it should be judged. A typing round started while alphabetStars_0 is 1 should still raise both power-up counts at ten words. A fresh game should start at score 0 on the QWERTY layout, with the first word timed for it.